Several test classes each keep their own private copy of the same small helpers. These look up an on-screen object by its host path, read a text label, build an object's host path, send a host input line, and find the end-round screen's continue button. The copies already drift in names and signatures: one is called Continue and another ContinueButton, and one path builder takes a GameObject while another takes a Transform. Any fix has to be repeated in every copy. The tests should share one definition of each helper so they behave the same everywhere.

Right now this test class defines its own Find, which returns the object at a host path only if it is activeInHierarchy and returns null when HiddenHost.Program.Find throws ArgumentException. It also defines Text, which reads the Text component at a path. Its nested class adds ContinueButton, which finds the button named "ContinueButton" under EndRoundScene, and Path, which builds a slash-joined name chain from a GameObject. Other test classes carry near-identical copies under different names, such as Continue and PathOf(Transform), and several of them also have a private Host.

World is already the shared test fixture, and the tests call World.Until and World.Get. I'll put public static Find, Text, PathOf(Transform), Host and EndRoundContinueButton there, and bring them into each test file with using static HiddenGame.Tests.World, so the bare calls keep working. I'll keep one path helper, the Transform version, because it is the simpler of the two. Here the call becomes PathOf(end.transform), and the button lookup becomes EndRoundContinueButton(). World then needs System.Linq and UnityEngine.UI for FirstOrDefault and Button.

One thing to watch is name clashes. A class that keeps a private member with the same name as an imported helper will silently shadow it. Shows and Tap stay local here, so that is fine, but I should check each file's remaining statics. Behaviour should not change: the same inactive-means-null rule and the same timeouts in Continue. The existing journal and end-round tests passing unchanged is the check that matters.